On the level select screen, pressing Next (button "12") only starts a level when the chosen level is the newest unlocked one. Picking any earlier unlocked level does nothing. Players should be able to replay any level they have already unlocked, while locked levels stay unplayable.

The handler for the "12" tag in LevelSelectCanvasInput loads the game only when Constants.LevelNumber equals PlayerPrefs.GetInt(Constants.Player_Last_Unlock). Because of that strict equality, every earlier unlocked level is refused. I'm widening the check to LevelNumber > 0 and LevelNumber <= last unlock. The lower bound matters: LevelNumber is probably 0 or stale when nothing has been picked, and Next must not load then. I'm keeping a numeric range check rather than adding per-button lock state, since the stored unlock value is already the single source of truth.

The existing test, NextStartsOnlyTheNewestUnlockedLevel, encodes the old behaviour, so it becomes NextStartsAChosenUnlockedLevelOnly. With the last unlock set to 2, choosing level 3 and pressing Next should leave loadedLevel at 1. Choosing level 1 and pressing Next should load scene 2 with LevelNumber equal to 1. That pins both the locked refusal and the replay of an earlier level.